The two CSV loaders in ChemDB name their parsed values after the wrong things. In the element table loader the columns are called x, y and z, which say nothing about what they hold. In the element-properties loader the names do not match the columns at all: the first numeric column is called a year, later ones are labelled radius, mass and electronegativity in the wrong order, and magnetic and crystal look swapped. Anyone reading or extending this code is misled about the data layout. The variable names should describe what each column actually holds, and the loaded data should stay exactly as it is today.

Both loaders split each line on commas and read fixed column positions. The element loader reads columns 1 to 3 into x, y and z and passes them to ChemElement, which probably takes index, period and group in that order. The properties loader reads p[1] as an int called year, p[2] to p[4] as floats called atmRad, atmMass and EN, and p[7] as an int called electronConfigurationInteger. It reads p[10] into magnetic and p[11] into crystal, then passes everything to ChemElementProperties in column order. Going by the intended layout, column 1 is the element index, then atomic mass, electronegativity and atomic radius, then melting and boiling points, then year of discovery, color, phase, crystal structure and magnetic type. So the names say one thing and the data holds another.

The fix is a rename only. I am not changing which column goes to which constructor argument. The values already reach the constructor positions in column order, p[1] through p[11], so renaming the locals to index, atomicMass, electronegativity, atomicRadius and yearOfDiscovery is enough. I also read p[10] as crystal and p[11] as magnetic, and pass crystal before magnetic. That keeps the argument order the same while the names become honest. Reordering the arguments to fit the old names would actually reshuffle the data, which is the wrong way round. The same goes for renaming x, y and z to index, period and group in the first loader.

The ChemElementProperties and ChemElement constructor parameter names, and any fields they set, still need a look. If they carry the old misleading names, the confusion just moves there, and they may need a matching rename. That is a separate step, since callers elsewhere might use those members.

A test should load a known row, for example hydrogen, and check that each resulting property matches its column. Index, mass, electronegativity, radius, discovery year, crystal and magnetic should all come out the same before and after the rename.